Files saved in the patient upload folder while the unit is off line, such as vitals and ECG recordings, never reach the central station. The station only learns how many files are waiting. Once the unit connects and is assigned a patient, and whenever files are reported waiting, those files should be sent. Each file that goes through should leave the folder, so nothing is sent twice and nothing is lost.

Today the module sends the central station only the number of files in PatientUploadPath, through "UPLOADFILESCOUNT", and nothing else touches them. The folder fills up during offline work, and the data never leaves the device. The message loop already dispatches named commands ("STARTVITALS", "EVENTSESSION" and so on) queued with AddMessage. So I'll add an "UPLOADDATA" case rather than sending inline. The upload then runs on the same path as other queued work, and it does not block the connect routine or the count report.

I queue it in two places. One is right after the PATIENT command succeeds, since that is when the station can tie the files to a patient. The other is after the count is sent, but only when the count is above zero. The worker re-checks IsConnected and that the folder exists, because the connection may drop between queueing and running. It takes a snapshot of the files and deletes each one only when Net_Client.SendFile returns true. A failed send leaves the file for the next attempt. A test should cover this: a failed send keeps the file, a successful send removes it, and a missing folder or a disconnected client does nothing. I still need to check how SendFile behaves with large files and whether the station expects the count before the files arrive.